When the shader processor cannot write its output file, for example because the output folder does not exist, it still rewrites the input shader before failing with exit code 1. A failed run should leave the shader file exactly as it was, so users can fix the path and rerun without losing or altering their source.

Right now the write loop in the processor calls File.WriteAllLines on _ShaderFileName first, then File.WriteAllBytes on _OutputFileName. If the output folder is missing, the second write throws after the shader has already been overwritten with _Lines. The run ends with exit code 1, but the source file is modified anyway. The fix the code points to is to swap the order: write the binary table first and the shader lines only after that succeeds. The loop already retries on IOException, and I am leaving that retry logic alone. A comment should explain why the table comes first. A partial state is still possible if the shader write fails after the table is written. That is less harmful than a changed source next to no output.

The existing test MissingInputOrOutputFolderGivesExitCodeOne already writes a small shader and points the output at a "missing" subfolder. I'll extend it to check that after the failing run the shader text is unchanged, and rename the test to say so.